In the ten-key number pad that opens when an INPUT_TAG control is touched, the OK and Cancel buttons sit over part of the lowest row of keys, so a touch there can land on the wrong button. Every key and both dialog buttons should be fully reachable without overlap.

The pad's keys are created in a loop, each wired to Key_Click and added to the form. btnOK and btnCancel are then placed at y 238, at x 83 and 141, each 54 by 30, in a 220 by 300 client area. The lowest keys probably reach below 238, so their middles fall under btnOK or btnCancel. I could rework the loop that lays out the key grid, but that moves every key. It is simpler and lower-risk to leave the keys alone, move both buttons down to y 272 and grow the client height from 300 to 330. That keeps their x positions and size and leaves a small margin at the bottom.

I need to confirm that lblRange and txtValue stay clear, and that no other code relies on the old client height. The test should show the pad as ToutchTag does for an INPUT_TAG. Then, for every Button with non-empty text, GetChildAtPoint at the button's centre must return that same button. The existing flow of typing a value and pressing btnOK should still pass.